The Buy Mutual Fund flow in the Android app is unreliable. Tapping through to the AMC list shows "Please wait..." and can then hang or crash, because work started on a background thread ends up touching the UI. When the scheme lookup finds no records, the screen never changes and the spinner keeps spinning. When the lookup throws, the error is swallowed silently and the user is stuck. Toast messages raised from the web page's JavaScript bridge can also crash the app. Users should instead see either the "no records" page or a "My Wealth" error alert, and the spinner should always go away.

Right now the AMC list path shows a ProgressDialog and starts a new Thread that calls GetBSEAmcList directly. That method builds and loads UI, so it runs off the main thread and the dialog is never dismissed. The JavaScript bridge's ToastMessage calls commonFun.ShowAlert straight away. Bridge callbacks probably arrive on a WebView worker thread, so that alert needs to go through cma.RunOnUiThread. In the scheme-loading method, the no-records branch only creates an unused BuyMutualFundMFSchemeModel with IsRecordFound set, and renders nothing. The catch block is empty, so any failure leaves progressDialog showing forever.

For the AMC list, the smallest fix is to post back to the UI thread from inside the worker and do the work there. I will capture the current progressDialog in a local first, because the shared field may be replaced by a later Show before the callback runs. Then I dismiss that instance and call GetBSEAmcList. That makes the thread almost pointless. Still, restructuring GetBSEAmcList to split network work from UI work is a bigger change than I want here. For no-records, I will set IsRecordFound to NoRecordFound on the real buymutualfundMFSchemeModel and render BuyMutualFundMFScheme through GenerateString. That output gets HtmlDecode and the "[Caption]" replacement, then goes into webstr.LoadDataWithBaseURL on the UI thread, followed by dismissing progressDialog. The stray local model is left as it is. In the catch block I will show ExceptionMsg in a "My Wealth" alert and dismiss the dialog, both on the UI thread. I use the null-conditional on progressDialog in case it was never shown.

Testing should check three things. An empty scheme response renders the page with the caption and hides the spinner. A forced exception shows the alert and hides the spinner. A JavaScript toast call doesn't crash.